Buying a listed option from the option trade ticket does not work end to end today. With a call chosen from the chain and an amount entered, the ticket should enable its buy button once firm prices and the trade feed's price-delay information have arrived, and clicking it should buy the call at its ask. The position should then grow by the amount, with no error messages.

The existing test only checks that the ticket opens on the AAPL/15F27C190 call with a sane dealer bid and ask. Nothing covers actually trading it, and several pieces along that path probably break it. A listed option's current price is reported as Fixed, and Fixed does not map to Indicative, which is what OptionTrade reports. MaximumOrderSize returns 0 when the instrument file gives no limit, while the trade logic and validator read NaN as "no limit", so 0 probably blocks or fails validation. The trade client also never asks for the subscribed market-data fields when it sends a new instrument, and it does not parse the legacy IncrementalUpdate block (u16 field, i16 size, f64 value). Without that, the price-delay field probably never arrives and the buy button stays disabled.

I fix each cause at its source rather than special-casing the ticket. The new test drives the real UI. It reaches the private optionTradeArea and buttonBuy, and sets Amount on the view model the way the amount field does. It waits for buy.Enabled, invokes Control.OnClick by reflection, then waits until the net amount for 1001/USD on the call rises by exactly 2, and asserts that host.Messages is empty. That pins down the enabling condition, the filled trade and the absence of validation errors.